In the grid colour puzzle, a cell is sometimes checked against the wrong colour. This happens when an earlier answer has no valid "row,column" location. Each cell should expect the colour given by its own answer, whatever entries come before it. Otherwise correct solutions are marked wrong.

Right now, GridColorController adds an entry to colorButtons for every answer it processes. The counter j only moves forward when the answer text splits into at least two parts. The expected colour stored in mCorrectAnswers is colorButtons[j]. Suppose an earlier answer has a missing or malformed location. Then j falls behind, and every later cell is keyed to the colour of some earlier answer. The existing comment already warns that the two only stay in step while every location is valid.

I want each cell to take tempColorHolder directly, since that is the colour just built for this same answer. I could try to keep j and colorButtons aligned instead, but that would still leave a fragile link between them. A direct link does not depend on any counter. I'll leave j++ and colorButtons as they are, because other code may still read them; that needs a look. CorrectGridColorController has the same flaw with k, so it gets the same fix using temp. A good test puts an answer without a location before a valid one and checks that the valid cell maps to its own colour. Duplicate cells still throw on Add, as before.